On the mobile expense viewer, choosing an approval filter (for example "Approved") narrows the entries listed, but the pager still counts every entry in the date range. It shows extra pages and a next-page link that lead nowhere. The page count should match the filtered entries.

The record count query in Mobile_mExpViewer counts ExpenseLog rows by strDateFilter and the escaped EmployeeID only. That count goes to iTotalRecordCount and then to gridEL.VirtualItemCount, so the pager is sized from the unfiltered total. The listing itself probably applies the approval choice through fp_ApplyApprovalFilters. I still need to confirm that this helper returns a fragment starting with " AND" (or an empty string), so it can be appended after the closing parenthesis of the EmployeeID clause and before the semicolon. The count should reuse that same helper, not a second copy of the filter logic, so that the count and the rows stay in step. The time viewer has the same gap in its TimeEntry count and needs the same fix.

For a test, give one employee eleven entries today, one of them posted (TEPosted or ELPosted -1). On each viewer page, check that a next-page link exists at first. Then choose "Approved" in ddApplyFilters and check that the link disappears.